The POI form that appends a point of interest to the POI file on the TomTom storage card is hard to read. Its class summary misspells "TomTom". The validation helper's parameter has a meaningless numbered name. The coordinate-writing code keeps longitude and latitude in a variable whose name says nothing about what it holds. I want this file to read clearly to the next maintainer, with descriptive names and a correct summary. The behaviour must not change: the bytes written to the POI file, the validation results and the sign handling must all stay exactly as they are.

The form builds one POI record in memory and appends it to the file. The record is a type byte, a length field of 13 plus the encoded name length plus one, then longitude, then latitude, then the name bytes and a trailing zero. Each coordinate is degrees times 100000, plus minutes divided by 60 times 100000. It is negated when comboEO or comboNS has index 1 selected. Before any of this, CheckIfTextBoxValid parses a text box's Text and returns false if the value is below 0 or above max. Nothing here is broken. The problem is only that the names hide the intent: myTextBox1 looks like a leftover designer name, and valend tells nothing about what is being computed.

I am renaming the parameter to textBox, since the helper is generic over whichever box it receives. I am renaming valend to coordinate, because it carries first the longitude and then the latitude before each is written. I could split it into separate longitude and latitude locals. That would read slightly better, but it changes the structure of the writing code, and I want this pass to be pure renaming so there is no doubt the byte output is identical. The typo "TomtTom" in the summary gets fixed at the same time. A related file's ROT13 handler is getting the same kind of treatment, with str1 and str2 becoming descriptive names, so this fits a broader readability cleanup.

The edge cases are about not disturbing anything by accident. The write order must stay longitude then latitude, and the writer.Write(coordinate) calls must still write Int32 values. The local keeps its Int32 declaration, so the overload chosen does not change. The negation stays tied to SelectedIndex == 1 for both combos. The helper's try block still lets a failed Convert.ToDouble end in false, as the doc comment says. Since the parameter is private to a static method and the local is scoped to the method, no callers need updating. The compiler will catch any reference I miss.

A test, if I add one, should pin the record bytes for a known input. For example, 5 degrees 30 minutes should encode as 550000, and selecting W or S should negate it. A short name should give the expected length field, such as 18 for a 4-byte name. The validator should accept 0 and max and reject a negative value, a value above max, and empty text. Running it before and after the renames confirms the behaviour is unchanged.